When the same named parameter appears in one SQL statement under two spellings that differ only in case, such as "@devid" and "@DEVID", the database helper binds the values wrongly. Names are supposed to match regardless of case or a leading @, so both spellings should get the value of the one supplied parameter. Other parameters should bind as they do now, including one supplied as "isstart" for "@IsStart". Text like '@x' inside a quoted literal must stay literal. I also want a test of which control or data address requests go to for each link type and safe mode.

The helper scans the SQL for "@name" tokens and collects them in order of first appearance. It then binds values by position as text, and each position gets the value of the caller's parameter whose name matches, ignoring case and the leading @. The collection step drops a name when it is already in the list under `StringComparer.OrdinalIgnoreCase`. So "@devid" and "@DEVID" give one entry. SQLite, however, numbers parameters by their exact spelling, so it sees two. The helper's list is then shorter than SQLite's count, and later positions are left without a value or bound from the wrong slot.

The smallest fix is to make the list follow SQLite's numbering. I dedupe names with plain ordinal comparison, so each distinct spelling gets its own position at its first appearance. Matching a position to the caller's parameter stays case- and prefix-insensitive, so both spellings take the same value. I could rewrite the SQL to one spelling per name, or bind through SQLite's own parameter-name lookup. Either would change more of the helper than needed. The header comment that describes the binding rules needs updating to say positions follow SQLite's numbering by spelling, while values are still looked up without regard to case or @.

Edge cases to keep working: a parameter given without the @ ("isstart") must still bind to "@IsStart". The literal '@x' inside quotes must not be taken as a parameter, or the positions shift again. A bool value of true is bound as text and should read back as "1". The test inserts into t_HDCData using all of these. It checks that exactly one row changed and then reads each column back, with DevId and DeviceSN both equal to "d1".

I am also adding a test for `HttpHelper.GetApiUrl`. It checks the address for each link type and request type: on the local network, the device's HTTP control or data address, switching to HTTPS when `SafeMode` is Safe. On the remote link, the local control or data URL. It also checks that slashes join cleanly. The test changes shared state on `CommonContext.Current`, so it restores the connection info and resets the communication type to LocalNetwork in a finally block.